The tutorial's tilting device picture does not reliably return to level. Depending on the order of tutorial steps it can turn the long way round, or keep spinning and never settle near zero. It should always turn the short way back to level and then stop.

Today the reset to level sets `targetTiltRotation` to 0 and simply flips `goLeft`. That only works when calls strictly alternate between a tilt and the reset. Resetting twice in a row, or resetting after a non-alternating sequence, turns the wrong way. The stop check has its own fault. It compares the raw `eulerAngles.z`, which lies in 0–360, against the target with a 0.1 tolerance. A target of 0 is never met when the angle arrives from the 340 side as 359.9-something, so the picture can keep turning past level.

I will pick the direction from the current angle instead. `Mathf.DeltaAngle(0, z)` gives a signed offset in −180..180. Going left moves toward the 20-degree side, so it probably increases z, and a negative offset, as on the right tilt, should go left to reach 0 the short way. I will also make the stop check use `DeltaAngle` between the target and the current angle, so 359.95 counts as close to 0.

Flipping more carefully would still depend on call history, so I prefer the current-angle approach. There are two edge cases. Resetting when already level sets `goLeft` false but does nothing, because the picture is already close enough. At exactly 180 the direction is arbitrary, but the tilts never reach it. Tests should cover a reset from each tilt, two resets in a row, and that rotation settles within tolerance of level.